A user cannot delete a dashboard from the dashboard definition screen, because dashboards are not treated as removable objects. Deleting an unwanted, non-fixed dashboard should work the same way it does for other definition types, and a test should cover it.

Today the Dashboard business object implements IDashboard and ICopyable but not IRemovable. The delete button on DashboardDefinitionUC probably relies on that interface, so a dashboard cannot be removed there. I am adding IRemovable to Dashboard rather than special-casing deletion in the UI, because that keeps it in line with how other removable objects are handled. The class comment says a fixed dashboard can only be removed once its company standard is deleted. I still need to check where IRemovable's removal rules live, so that fixed dashboards keep that restriction.

For the test, I am widening ADashboardIsAdded into ADashboardIsAddedAndAnotherDeleted. It adds "Overview", then adds "Spare", selects the focused row and clicks simpleButtonDelete with the dialog answered by DialogResult.OK. The existing assertion that only "Overview" remains stays unchanged. It now pins both that adding works and that the confirmed delete really removes the selected dashboard.